The daily challenge test in CampaignTests takes shortcuts. It turns the daily challenge on by setting a player-info flag directly, and it fakes a win by marking the last match as won and forcing a scene change. Because of this, the test never checks the real unlock path or the real play-and-win flow. The test should reach the daily challenge the way a player does, by finishing the early campaign levels and restarting. It should then play and win the hard challenge through the game, with its actual track count.

Right now the test sets bUnlockDaily on the player info, waits, and then expects the DailyChallenge tap to open DailyChallengeScene. After that it selects H, checks that there are 9 tracks, then calls setWinLastMatch(true) and changeScene("DailyChallengeScene") before claiming rewards. None of this goes through the logic that decides unlocking or victory. So a regression in either one would pass unnoticed, and the hard-coded track count may no longer match the data that actually loads.

To unlock it for real, I record progress on levels 0_1 through 0_4 with UpdateLevel(level, 0, 40f). I persist that with CreateXML and boot to the menu again with Boot.StartToMenu(data). The restart matters, because the unlock state is probably evaluated when the menu loads, so changing memory in place would not show up. The first tap before unlocking still asserts that the menu stays put. With this save state the H challenge has 8 tracks, and the test should say so.

To win, I drive the game through Boot.Command. The steps are tap Go/Quad, a wait, entering TriggerTrack_1, 6 and 7 and then 1 and 6 again, and a longer wait. Then I assert that the screen contains "MessageWin: CHALLENGE COMPLETED". Tapping FinishEventPopUp/Continue/Quad should land in DailyChallengeScene. The trigger order and wait lengths depend on the level layout and timing, so they may need tuning if the route changes. The rewards part that follows, with the kohins check and numDailyMedals set to 27, stays as it is.